The tweet-sharing buttons in AllGUI each hardcode the same tweet-intent address, repeated once per button. That duplication makes the endpoint easy to get out of sync when it needs changing. Both buttons should take the base address from one place, with the tweet text and language left as they are.

When the object is named "GameCenter" or "GameCenter2", AllGUI opens a URL built from a literal tweet-intent address. To that it appends an escaped "?text=" parameter and a "&lang=" parameter taken from TWEET_LANGUAGE. The base literal appears twice, while the language already comes from a class-level constant. I'll define a TWITTER_ADDRESS constant in the same style as TWEET_LANGUAGE and use it in both branches. It has to be declared in the class fields, which this change doesn't otherwise touch, so I need to check where TWEET_LANGUAGE is declared and put it beside it.

I'm deliberately not pulling the whole URL construction into a helper. The two branches are identical, but the goal here is only to stop repeating the address. The constant's value must not end with "?" or "/", because "?text=" is appended right after it. A test should confirm that both buttons still produce exactly the same URL as before. I should also search the project for any other copies of the literal.